The sale test in the camp's item flow reaches into boxes and calls their handlers directly, so it would still pass if the item message box or the sell box opened blank, with missing labels, or with its cell hidden. The wanted outcome is a test that checks what the player actually sees. After a sale, the item box should show its name, price and cell. A second sale in the same visit should show the sell box again with the right prompt, count and coin amount.

Right now the test sells once, waits for the coins to reach the counter, clicks the cell and goes straight to `_btnProduce` on the opened `UIItemMsgBox`. It never looks at the box's labels or at its `itemCell`. That means a box that reopens empty after a sale would go unnoticed, and so would a sell box that comes back wrong on the second sale in the same visit. Asserting only `.text` is not enough, because a label can hold the right text while inactive. So I'm using the shared `Shows` helper, which checks both `activeInHierarchy` and the text. For the cell I assert that it is active. The rune tests in the other file get the same kind of check.

The test needs to pin down a few things. On reopen, the head label reads "Bread", the coin label reads "10" and the cell is visible. Then comes a second sale through `OnBuyOrSale`. After waiting for `sale.showing`, the head label should read "How many to sell?", the count "1/9" (nine left after the first sale) and the harvest label "10". The test ends by confirming that no exceptions were raised during the run.